The light simulation settings cannot express a timed background run or a quick preview. A run always traces every ray, detectors cannot be watched while it runs, and there is no way to draw a few rays to check sources first. Users want these options saved with their settings and carried over when settings are copied.

Today FX64_LightSimSettings holds options such as CopyToAllPatternOccurrences and CopyToPatternLS, and its copy constructor copies each field from the template by hand. Nothing in it describes how long a run lasts, whether detectors refresh during it, or a preview ray count. The simulation code that is changing alongside it probably needs these values. I'm adding them as auto-properties with defaults: SimulationDurationSeconds at 0, meaning trace until every ray is done; LiveView off; LiveViewSeconds at 5; PreviewRayCount at 0, meaning no preview. I'm also adding a separate PreviewRayEntry at 100, so the number a user typed is kept while the preview is switched off. Reusing 0 in PreviewRayCount both to mean "off" and to hold the typed number would lose that number.

The copy constructor has to copy all five properties. If it doesn't, a cloned settings object quietly falls back to the defaults. Because they are public get/set properties, they probably serialize the same way as the existing ones. Older saved settings that lack them should load with the defaults, but that is worth checking.

A test should pin down the defaults and confirm that copying from a template keeps every one of the new values. The UI and the run logic that read these values still need a look.